The building register has three faults. Deleting a row removes every row that shares its display order. A failed save leaves the database connection open, so later registrations break. Text dragged in from another program blanks whatever box was last clicked in this form. Delete should remove only the row shown, a failed save should leave the register usable, and outside drops should leave other boxes alone.

The delete branch runs "DELETE FROM 建築物テーブル WHERE 並び順位 = ?" with 並び順位.Text. Display order is not unique: two buildings of the same client can share a value, or a new row may have none yet. So one delete can take several records. The auto-number in 自動番号 identifies exactly one record, so I key the delete on auto_inc instead and pass Convert.ToInt32(自動番号.Text) rather than the raw text. In the registration/update catch, the exception skips the Close on 建築物cn and leaves the shared connection open, which probably makes the next Open fail. I close it there before showing the message.

移動元消去処理 blanks the source box of a drag using Drag開始No and Drag開始Index. A drop from another program also reaches it, and those indices are stale from an earlier click. マウスDownPoint holds a value only during a drag begun here, so I return early when it is Point.Empty. The measurer register has the same code and needs the same fixes, and the main form has the same drag code and needs the same drag fix. Tests should cover two rows that share a display order being deleted one at a time, a failed update followed by further registering, and an outside drop after a click leaving the clicked box unchanged.